The till has no single place that loads the NFC-e settings into memory. It should fill them in at start-up and again when a sale is closed. Those settings are the store's "detailed per till" option, the tax-reform phase, and the emitter data for this till: company, address, tax codes and rates, QR-code link, INI file and certificate expiry.

At start-up the till should warn about an expiring certificate. It should not block.

When a sale is closed, it should refuse to go on, with a clear message, if the settings or this till's emitter are missing. It should also stop if the required NFC-e files are absent, unless support has already accepted them.

The module already has helpers for the NFC-e side. `verificar_arquivo_existe` checks a file on disk. `verificar_entrada_caixa_nfce` probably checks the required NFC-e files. `mensagem_validade_certificado` warns about the certificate expiry held in `stNFCe`. Nothing fills `stNFCe` from the database in one place, so these checks depend on whatever state happens to be there. I want one routine that loads `stNFCe` from three sources: `loja` (only `NFCeDetalhada`), `parametros` (only `fase_reforma_tributaria`) and `nfce_emissor`, then runs the check that fits the caller.

Start-up and sale closing need the same loading but behave differently afterwards. So I take a boolean `wl_inicializacao` rather than writing two routines that would drift apart.

At start-up the function stays quiet on failure and returns False. On success it calls `mensagem_validade_certificado` and returns True.

At sale closing it shows `erro_comum` when any of the three tables is empty, and `mensagem` when no emitter matches this till. After a successful load it returns the result of `verificar_entrada_caixa_nfce`. The one exception is `stNFCe.loginvelmerexpendencias`: when it is set, support has already accepted the missing files in frmMensagemNFCe, so I return True without asking again.

To choose the emitter row, I load the whole `nfce_emissor` table through `carrega_cadastro_padrao` and loop over it. I don't build a filtered query, for two reasons. When NFC-e is not detailed per till there is a single row and I take the first one. When it is detailed, I compare the trimmed `caixaestacao` with the trimmed `stLoja.estacao`. Doing the comparison in code keeps the trimming and the non-detailed fallback in one obvious place.

Null handling matters here. `NFCeDetalhada` may be DBNull, and I treat that as False. `fase_reforma_tributaria` is only assigned when it is not null, so any earlier value is kept.

For the emitter columns I use two small lambdas. One trims text and turns DBNull into an empty string. The other turns numeric DBNull into 0.

`validadePFX` gets special care. A null date becomes `Date.MaxValue`, so a missing date never sets off certificate warnings. `arquivoINI` is concatenated but deliberately not trimmed, because it is a path. `tipoestacao` is copied from `stLoja`.

Some fields are ambiguous. The loop checks `caixaestacao` while `razaonfe` and the tax fields come from the same row, so a row for another till in detailed mode must never be picked.

The callers are in other files. The start-up path and the Fechar Venda handler have to call this routine with True and False respectively. Fechar Venda must stop the sale when it returns False. I also need to confirm that `stNFCe` declares every field I assign, with compatible types. `cod_regime`, `cidadeibge`, `ibgeUF` and the rates are assigned from an Object that may hold 0.

Tests should cover the following:
- Non-detailed mode picks the single emitter row whatever the station name is.
- Detailed mode picks only the matching till, ignoring surrounding spaces.
- Detailed mode with no match returns False, with a message only when not at start-up.
- Empty tables return False.
- A null `validadePFX` produces no certificate warning.
- With `loginvelmerexpendencias` set, the file check is skipped.
- At start-up the result is True even when the NFC-e files are absent.